At the end of this multi-account test, the app is put back on the login's first account by tapping through the account list in the menu. This relies on that list flow behaving, and it does not check that the menu header then shows the right person. The test should come back to the first account in a way that does not depend on that flow, and confirm it from the menu header, so that the other tests start from the state they expect.

Right now the test ends by tapping "liste :  GAEC MARTIN" and then "M. MARTIN Paul", and only checks that the screen reads "Connecté : MARTIN Paul". That makes the restore step depend on the switching UI, and if that flow changes, the later tests that expect the first account break for an unrelated reason. Logging in again with Login("AGRI02") is more direct. From the name and its use, it probably lands on the login's first account by default. I'll check that helper before relying on it.

After the new login, I assign the returned page back to p, check the "Connecté : MARTIN Paul" banner, and open "☰ menu" to check the header text "« M. MARTIN Paul Mes informations »". That pins down that the menu shows the restored account's name, just as it showed "GAEC MARTIN" earlier in the test. The header wording with the « » guillemets has to match what the app actually renders. That may depend on other changes, so it needs a look.